When the portal proxy cache fills past its limit and gets cleared, the meshes baked for skinned renderers of copies drawn across a gate are never freed. They pile up over a long session. Clearing the cache should free those baked meshes along with their entries.

Right now, PortalProxy.Draw builds a list of entries for each root. A skinned renderer gets an entry holding a fresh Mesh it bakes into, marked Skinned. Once Cache.Count goes above 200, the cache is just cleared before the new root is added. Those per-entry meshes are Unity objects, so dropping the dictionary references doesn't destroy them, and they leak. The fix is to walk the old entries before Cache.Clear() and Object.Destroy the Mesh of each entry where Skinned is true. Non-skinned entries probably point at a shared mesh that belongs to their renderer, and that mesh must not be destroyed, so I check the flag rather than destroying every entry's mesh.

The test reaches into the private Cache through reflection and takes the baked mesh from the first skinned root's first entry. It then draws 201 more skinned roots to force the clear, runs a frame so the deferred Destroy takes effect, and asserts that the mesh compares equal to null under Unity's null check.